The mod list screen reflects into several game types (UIScreenUGUI, UIManager, CreditsScreenUGUI, SettingsMenuUGUI) for private fields and the Show method. Each lookup spells out the same NonPublic, Public and Instance binding combination by hand, so the lookups are noisy and could drift apart if one is edited. All of them should use one shared binding choice, with no change to which members are found.

Today every reflection lookup in ModListScreen repeats the same NonPublic, Public and Instance combination inline. That covers the toggle fields looked up in the loop over SettingsToggleFields, the static readonly RootTransformField, CurrentScreenField, AllScreensField and BackButtonField, and the two-argument ShowMethod. Nothing is broken, but six copies of one combination invite a future edit to one site that misses the others. I want each of these calls to refer to a single Flags value in the class that holds exactly that combination. I still need to check whether such a value already exists; if it doesn't, I'll add it in the same file.

The main trap is static initialisation order. RootTransformField and the others are static readonly fields that run GetField when the class initialises. If Flags were a static readonly field declared below them, it would still be its default of zero when they read it. GetField would then find nothing, and the screen would probably refuse to run. Making Flags a const BindingFlags removes that risk because the compiler inlines it, so I'll declare it const and not static readonly. Behaviour should otherwise stay the same. A test or quick check should confirm that every one of these FieldInfo and MethodInfo values is non-null after the class initialises, and that the settings toggles are still found.